Two problems in multi-energy acquisition. First, when an energy above the reference voltage has to be reached from a lower one, the microscope jumps straight there instead of going up through the reference energy first. That step is meant to keep the optics in a known state. Second, aborting a job while an external plug-in's tile-set action is running does not cancel that action, so the abort hangs until the plug-in gives up on its own. Going up to a higher energy should pass through the reference, and an abort should promptly cancel any running external action.

Before switching the beam to a plane's energy, the acquisition reads the current high voltage into fromHv and the reference voltage into toHv. If the switch is needed, it calls SwitchEnergy with the reference optical settings. The guard is wrong. It requires AreVoltagesTheSame(fromHv, toHv) and fromHv < toHv at once. Two voltages that count as equal almost never have one below the other, so the detour through the reference in effect never runs. The intent is clear from the comparison: if we are below the reference and not already at it, go to the reference first. The fix is to negate the equality check. I keep the tolerance-based comparison rather than a plain inequality, so that a voltage that is only nominally below the reference does not cause a pointless switch.

For the first fix, the existing three-plane test in this file should pin down the exact sequence of high-voltage changes. In that world the planes run in the order 1, 0, 2. The recorded changes should read "3 -> 1.5 kV", "1.5 -> 3 kV", "3 -> 5 kV", "5 -> 3 kV". The second and third steps are the point: going from 1.5 kV up to 5 kV passes through 3 kV. I can probably reuse the HighVoltages helper from AlignmentTests to read those records from the world. I still need to check that it is reachable from this class.

The abort problem sits in OnAbort. Today it only calls MicroscopeManager.Imaging.StopAcquiring for the beam. The external plug-in actions get a CancellationToken from externalAcquisitionCancellationSource, but nothing on the abort path cancels that source. A plug-in that waits on its token therefore blocks the abort until it times out on its own. The simplest fix is to cancel the source in OnAbort, right after stopping imaging. I considered having the engine poll for abort while the external call runs. That would need a second thread or a timeout loop around a call that already accepts a token, so cancelling the token is the natural route.

There are edge cases. The source is probably null when no external action has been set up, so I use a null-conditional call. Abort also arrives on another thread. The source may already have been disposed because the action finished just before, so Cancel can throw ObjectDisposedException. That race is harmless, since there is nothing left to cancel, so I catch that exception and ignore it. I don't add a lock. Cancelling twice is fine, and the only failure to guard against is disposal.

For the abort test, I need a fake that implements IExternalActionService and IExternalAcquisitionAction. It returns itself as the only acquisition action for the tile set and no external tile acquisitions. In PerformTileSetPreAcquisitionAction it starts the abort on a separate task, then waits on the token's wait handle for at most 10 seconds and records whether the wait ended by cancellation. The other hooks do nothing, and the activity-description event is a no-op. The test swaps the fake into SemApi.Current.ExternalActionService and restores the previous service in a finally block, so other tests are not polluted.

The test then runs an acquire job on Layer B. It asserts that "Job stopped" is logged exactly once and that the fake saw cancellation. Without the fix, the wait would run the full 10 seconds and Cancelled would be false. The test file will need usings for the generic collections, threading, tasks, the SEM API and the interface enums.